Across the Ebx types in FrostySdk, the `GetHashCode` overrides keep their running hash in a local called `num`. That name says nothing about what the value is. Rename it to something clear throughout, without changing any hash value these overrides return.

In this rectangle-like type, `GetHashCode` seeds a local with -2128831035. It then folds in `_Left`, `_Top`, `_Right` and `_Bottom` one at a time, multiplying by 16777619 and XORing in each field's hash. The local is called `num`. Many other Ebx types use the same pattern with a single field and the same name. `num` reads like a count or an arbitrary number, which makes the FNV-style accumulation harder to follow. I'll rename it to `hash` everywhere this idiom appears.

This is purely a rename. The seed, the multiplier, the field order, the parenthesization, and any existing `unchecked` or `(long)` casts all stay as they are, so every type returns exactly the values it did before. That matters because dictionaries and change tracking probably rely on these hashes. I'll leave the arithmetic quirks alone rather than tidy them here. A test that pins a few known hash values for these types would confirm nothing shifted.